The feature-play panel in the hall still uses the old message ids, sound ids and client-type values, and sends its requests over the Main connection. The rest of the hall screens (Classic, ClassicItem, Hall, the ranking window) are moving to the hall connection and a new opcode set. Left as it is, this panel asks for player counts and rankings, enters rooms and opens the zhajinhua game in ways the new server side no longer matches. It should behave like the classic screens: the same requests over the hall connection, the same button sound, and the same enter-room redirect.

Right now FeaturPaly registers netCallBack_GetNumber and netCallBack_Ranking under MsgIDCommon.UpdateShows and MsgIDCommon.RankInfo. It sends the people-count request and the ranking request on SocketConnectTypes.Main. When the player enters a room, btnCallBack_EnterRoom either sends MsgIDCommon.EnterRoomRequst with 6400 and the arena template id, when isOptional is set, or redirects through MsgIDClient.RFRoom with the same payload. The zhajinhua button redirects through RFRoom with SOpenClientType.ARENA and 2010. Both buttons play SoundID.ButtonClick.

The sibling screens Classic and ClassicItem are being moved to the new protocol in the same effort. They use MesOpcode.GET_ROOM_PEOPLENUMBER, GET_ROOM_RANKING and GET_ROOM_TOKEN_FISH on the Hall socket, redirect id 4641, and SoundClip.SoundClip_Public.Button. This panel does the same work with the same payloads, so I mirror those replacements exactly and do not invent anything of my own. In the zhajinhua case the first int becomes GameData.GameID.Friedgoldenflower rather than the arena client type. This matches how the hall's quick-start button now passes a game id to the same 4641 redirect. ClassicItem's enter-room request also goes out with 6400 and the template id, so the payloads stay as they are.

I considered adding a named constant for 4641 instead of a bare number. The other screens use the literal 4641 for the room redirect, and 6433 for the forge. A local name here would make this file the odd one out. Naming these ids belongs in a separate pass across all the callers.

Some things still need a look. Both callbacks are registered only inside the first-open branch. If the component removes its listeners anywhere, such as on destroy, those calls must switch to the new opcodes too. Otherwise the old ids get removed and the new listeners leak or fire twice. I also need to check that the packets arriving under GET_ROOM_PEOPLENUMBER and GET_ROOM_RANKING have the layout that netCallBack_GetNumber and netCallBack_Ranking already parse. The callbacks stay as they are, so a layout change would show up as wrong counts rather than as an error. On the first opening the count request goes out twice, once in the init branch and once unconditionally. That behaviour is outside this migration, so I keep the ordering and leave it alone. GameData.ARENA_TMPL_ID is still assigned before either path in btnCallBack_EnterRoom.

A test should check these points. Opening the panel registers handlers for the two new opcodes and sends both requests on the Hall connection. Entering with isOptional true sends GET_ROOM_TOKEN_FISH with 6400 followed by ARENA_TMPL_ID. With isOptional false it calls redirect 4641 with that same payload. The zhajinhua button calls 4641 with the Friedgoldenflower game id and 2010. Both buttons play the public Button clip. Finally, a count or ranking reply delivered under the new opcodes reaches the existing callbacks.